When a search resolves to an actor, the actor's movies and series already in the local library are matched only by title, never by TMDB id. Titles that differ slightly, or several films sharing one name, give missing or wrong credits. The actor's credits should match by TMDB id as well as by title.

In the actor branch of the search handler, I build `actorMovies` and `actorSeries` by calling `QueryMoviesByActorCredits` and `QuerySeriesByActorCredits` with an id list and a title list taken from `actorDetail`. The id list comes from `LocalApiAndProxyServer.ReadIntList(actorDetail, "")`, which uses an empty key. That lookup probably finds nothing and returns an empty list. So the queries can only match on `movieTitles` and `tvTitles`, and any item whose stored title differs from the TMDB credit title is lost. `hasCredits` is false more often than it should be.

The fix is to read the id lists under their real keys, `movieTmdbIds` and `tvTmdbIds`, so they pair with the existing title keys. I still need to confirm that the code filling `actorDetail` writes those exact key names with integer values. If a key is missing, ReadIntList should still return an empty list, so the title matching keeps working as a fallback. A test should give an actor detail with ids and non-matching titles, and check that library items are found by id. It should also check that the existing limit of 64 still applies.